The waiting/simple message view in the embedded browser always comes up blank. The message text never appears in the page, so users see an empty panel instead of being told what they are waiting for. The message should show in the page body.

The page builder near the end of this file writes the header with AppendHeader(sb, null, null, true), opens the body with AppendBodyStart, and then closes with "</BODY></HTML>". It never writes the `text` it is given, so the browser shows an empty page. The fix is to append `text` between the body start and the closing tags. Adding a separate null check is not needed: for the WaitingMessage case, `msg` can be null when TextArray is missing or too short for the language id, and StringBuilder.Append of a null string appends nothing. So a null message produces an empty body rather than an error.

The comment in the WaitingMessage case now claims that DisplayWaitingMessage "does not render" a null message, which reads like a deliberate choice. I'll reword it to say that a null message is passed on and the page shows no text. I still need to check whether callers pass plain text or markup, because the text goes in unescaped. A test should check that a given message appears inside the body and that a null message gives an empty body without throwing.